Event IDs in the battle UI are spread across several enums. This buff-description script uses enGlobalEventType, UIBattle uses LMEvent, UIChat uses EventID, and all of them cast to int for the one GlobalEventManager. With several overlapping sources, it is easy for a publisher and a subscriber to name the "same" event under different enums and end up with different integers, or for two unrelated events to collide. I want every subscriber and publisher to refer to events through one shared definition, so the add-buff, no-bullet, level-change and no-item notifications this widget reacts to keep reaching it.

Right now, Start in UIBuffEffectDesScript registers four handlers with GlobalEventManager. HandleAddBuffEvent, HandleNoBulletEvent, HandleLevelUpEvent and HandleNoItemEvent are keyed on enGlobalEventType.EventID_AddBuff, EventID_NoBulletWarning, EventID_BattleLevelChange and EventID_OnBattleNoItem, each cast to int. The teardown block then unsubscribes the same four through GetInstanceWithoutCreate. As the comment says, it passes fresh EventNotify delegates built from the same methods, and these match by value equality. The manager only ever sees ints, so which enum a caller used is invisible to it.

That is also the root problem. UIBattle listens for add-buff and level-change through LMEvent.LM_EVENT_ADD_BUFF and LM_EVENT_BATTLE_LEVEL_CHANGED. This script listens for what is meant to be the same events through enGlobalEventType. Nothing guarantees the two enums assign the same numbers. Whoever raises the event picks one enum, and any listener keyed on the other silently gets nothing. The fix is to move every call site onto a single definition, GlobalEventDef. Here that means EVENT_TANK_ADD_BUFF, EVENT_TANK_NO_BULLET, EVENT_BATTLEFIGHT_LEVEL_CHANGE and EVENT_ONBATTLE_NOITEM. UIBattle moves to the same EVENT_TANK_ADD_BUFF and EVENT_BATTLEFIGHT_LEVEL_CHANGE, so both widgets share one key for those events.

I considered a narrower fix: keep the old enums and make their values agree, or map between them. That leaves three sources of truth that can drift again. A straight rename onto one definition is mechanical and removes the ambiguity. I keep the subscribe and unsubscribe shape exactly as it is. The handlers, the null guard around GetInstanceWithoutCreate, and the use of new EventNotify all stay the same, so only the keys change.

The main risk is a mismatch within one pair. If Start used the new ID and teardown still used the old one, the handler would never be removed and would fire on a destroyed object. So both halves must use identical GlobalEventDef members, and I check all four pairs together. Beyond this file, every publisher of these events has to move at the same time. The SetEvent calls that raise add-buff, no-bullet, level-change and no-item still need a look. Any publisher left on enGlobalEventType would stop reaching this widget. Other consumers such as UIBullet and UIChat are moving over as well. Once nothing references the old enums, they can probably be retired, but I would confirm no remaining references first.

A test should raise each of the four events through GlobalEventDef and check that the matching handler runs exactly once. It should then destroy the component, raise the events again, and check that no handler fires. That proves the unsubscribe keys match the subscribe keys. A second check is worth adding: the GlobalEventDef values used here should be distinct from one another, so no two of these events collide on the same integer.